Saving a volume/time sliced order has several problems. Instruments in segment "G" get the equity-derivative transaction code and a remapped product type just because the section is not EQUITY. For equity orders, the display quantity per slice typed by the user is parsed and then thrown away, so the saved slice carries the wrong value. Any text field containing an apostrophe breaks the insert. When saving fails, the user gets no message saying so. Each of these should be fixed so slice records are saved correctly and failures are reported.

The save routine builds an insert into ORDER_SLICING by joining values into one SQL string and passing it to `GetSliceData`. Earlier it works out the security type. It looks up `instSeg` from `GetSegment` using the section name. But the derivative branch checks only `Sec != "EQUITY"`, so `instSeg` is fetched and never used in that check. Any non-equity section, segment "G" included, gets `SecType` set to `TC_EQ_DERIVATIVE` and has `prodtype` remapped through `ProductValues`. Segment "G" instruments should not take that path, so I add `instSeg != "G"` to the condition. They will then go through the other branch. I still need to check what that branch assigns so that it fits this segment.

The display quantity bug is simple. In the EQUITY case where `UserDiscQty` is 0 and `txtDQPerVT` is not empty, the code calls `ConvertToDouble(txtDQPerVT.Text)` and ignores the result. `dispqtyperslice` keeps its earlier value, and that is what goes into the insert. Assigning the result to `dispqtyperslice` fixes it. Nothing else in the condition changes.

The insert breaks whenever a value contains a single quote. Rewriting the whole statement with parameters would be the cleaner fix. But `GetSliceData` takes a finished SQL string, and changing that signature would affect other code outside this routine. So I keep the string and add a small private static helper, `SqlText`, that doubles each apostrophe, which is how the database reads a literal quote. The helper returns null for null input, so it behaves the same as the current concatenation does for nulls. I apply it to every string that sits inside quotes and comes from order data: security id, section, instrument, expiry, strike, trade type, VT base, entity id, side, stored time, reference price, client id, broker id, settlement type, mcsf, direct send, book category, product type, and the start and end codes. Numeric values formatted with `ToString()`, the date, `LoginID`, `EntityId`, `sliceType`, `Flag` and `limitPriceFlag` stay as they are. Those are either numbers or values set by the program, not free text typed by the user.

There is one edge case. `storedtime` is escaped inside the SQL, but later it is also passed unescaped to `Convert.ToDateTime` for the popup-appear flag. That is fine, because the escaping only affects the SQL text and a valid time string has no apostrophes. `SecSubType` and `mktp` are still inserted without quotes, as before.

In the try block, `_errmsg` is set to "Successful Generation" only after the insert succeeds. When an exception is thrown, the message is never set, so the caller has nothing meaningful to show. I set it to "Volume time sliced order could not be saved. " followed by the exception message, and keep the existing `LogInformation` call. The caller probably shows `_errmsg` to the user. I should confirm that it does and that it no longer treats a failed save as success.

Tests should cover these cases. A segment "G" instrument in a non-EQUITY section should not get the derivative `SecType` or a remapped product type, while other derivatives still should. For EQUITY with `UserDiscQty` of 0, the number typed in the display quantity field should appear as `dispqtyperslice` in the SQL. A client id or instrument name containing an apostrophe should produce a statement with the quote doubled that inserts correctly. A forced failure in `GetSliceData` should leave `_errmsg` starting with the new failure text.